Several behaviours of the engine's 3D renderer, 2D render manager, input cameras and mesh helpers have no tests pinning them down, and some look wrong in use. An on-demand actor far out of range may be counted as "not loaded" more than once per frame. A custom resolution of another aspect ratio may not be centred between equal bars. A recentred free camera may turn the wrong way or pitch when the mouse moves sideways. Each of these needs a regression test, along with the Bezier curve's endpoints, the generated sphere's vertex data, the mouse-to-ground ray and the renderer's triangle count, so these behaviours stay correct.

This test class already drives the engine through `EngineFixture.Frame` and reads pixels back with `EngineFixture.BackBuffer`. Of the renderer's statistics, the existing draw test checks only `iris.MeshesDrawn`, at 1. I want that same test to also check `TrianglesDrawn`, at 2, so the renderer's per-frame statistics are covered as a pair. Any fixes these tests lead to are probably in other files, so I treat each test as a statement of wanted behaviour and keep it narrow.

For the on-demand actor, I place an `ActorControl` with `LoadOnDemand` and an `OnDemandSize` of 5 at z = -1000. The camera sits at z = 10 with a `FarPlane` of 100, so the actor is well out of range. I run two frames on purpose. If `ModelsNotLoaded` were accumulated across frames and never reset, it would read 2. The wanted answer is 1, meaning the counter describes a single frame. I also assert `actor.Model` stays null, so "out of range" really means the model was not fetched.

For the custom resolution, the pixel indexing elsewhere (400 + 240 * Width) suggests an 800 by 480 back buffer. A 400 by 400 target, kept to its ratio, should scale by 1.2 to fill the 480 height. That makes it 480 wide and leaves 160 on each side. I assert both `CustomResolutionFactor` and the viewport bounds. A factor that is right with an off-centre viewport is exactly the bug I want to catch. The same letterboxing rule gets direct tests in the utility file, through `RectangleUtil.AdjustWithRatio`, in both orientations.

For the Bezier curve, I build two points with downward handles and a `Tesselation` of 4. I then count red pixels in small boxes at the start (100,100) and end (700,100). This checks that the drawn curve actually reaches both endpoints, rather than stopping one segment short. I use a count over a 20-pixel box instead of a single pixel so line rasterisation details do not make the test fragile.

For the sphere, I read the vertex buffer of `NucleusModel.GenerateSphereMesh(2, 8)` into `VertexPositionNormal`. I expect every position to be unit length and equal to its normal, within 1e-5. The meaning of the first argument is unclear to me, so I only pin the property that must hold regardless: a unit sphere's normals are its positions.

The camera test is the subtle one. With `SetMousePosition` on and a `Sensitivity` of 0.1, I run two frames so the cursor is recentred. Then I move the mouse 30 pixels right and run two frames at an elapsed time of 1. The existing keyboard test notes that the camera reads input from the frame before, which is why I use two frames here. The yaw should drop by 3, turning right the way a right drag does, and the pitch should not change. This catches both a sign error and a stray vertical term from the recentring.

The mouse-ray test needs no core. With a look-at from (0,10,10) to the origin and the cursor at screen centre, `MouseUtil.GetRayFromMouse` should report a ground point within 0.05 of the origin.